Several public and private names in the client are misspelled: the config-fetching method on ConfigController is called GetConfingInfo, a parent navigation callback is OnBlack, and a timer field is m_VerifyTiemr. These typos make the code harder to read and search. Correct the spellings everywhere they are used.

ConfigController exposes GetConfingInfo, which registers a callback for the config request and sends it. The forms call it after a successful login or registration, and the tests call it through StandIns.Call to check its Succeed and Failed results. I'm renaming it to GetConfigInfo. A rename breaks every caller at compile time, so I have to update each form callback and each test assertion together, including the one in this test file that expects Succeed alongside the user-info and server-list calls. I considered keeping the old name as an obsolete forwarder, but it only adds noise here, because the callers probably all live in this solution.

While I'm at it, I'm also fixing OnBlack to OnBack, m_VerifyTiemr to m_VerifyTimer, and a loading callback misnamed OnLoginEvent. None of this changes behaviour. The tests don't need new assertions. They only need to compile against the new name and keep expecting the same results.